The recently purchased card on iOS shows nothing useful. Its title, the product pages and the page indicator are never tied to the cell's view model. The card should show its title and pages of purchased products, and hide paging when the view model says it is not needed.

Right now ApplyBindings in RecentlyPurchasedTableViewCell only calls base.ApplyBindings(). CardTitleLabel, ProductsCollectionView and PageControlContainer get no bindings, so the card stays empty. I'll create a binding set against RecentlyPurchasedCellViewModel. It binds the title to RecentlyPurchasedTitle and feeds ListItems to the collection view. It shows or hides PageControlContainer through the "Visibility" target from IsPagingVisible, using the "Visibility" converter. For the collection I'll use the existing PolymorphicCollectionViewSource and set it as ProductsCollectionView.Source. A dedicated source would be extra work, and each item in ListItems is a page of up to two products drawn by PurchasedProductCollectionViewCell. That cell's bindings are being renamed to ProductName, SecondProductName, HideSecondProduct and so on, so they need to match.

Edge cases: pages with only one product depend on HideSecondProduct to hide the second slot. When ListItems is empty the card should show nothing. Paging should be hidden when IsPagingVisible is false. A test should check the title text, the number of pages for a given ListItems, and the page control's visibility.